The settings form reuses a single array named `stopbits` to fill the stop-bits, parity and handshake combo boxes. That misleads anyone reading the parity and handshake loops. The variable should have a name that fits all three uses, and behaviour should stay the same.

The form's setup code calls Enum.GetNames on StopBits, Parity and Handshake in turn. It stores each result in the same string array and adds every entry to cbxStopBits, cbxParity or cbxHandshake. That array is called `stopbits`, so the second and third loops look as if they push stop-bit names into the parity and handshake boxes. Someone skimming the code could "fix" that or doubt it. I'll rename the variable to `names`, which describes what it holds in all three loops.

I could give each enum its own variable, or use AddRange. But the goal is readability with no change in behaviour, and keeping one reused array changes the least. The items are still enum names, so Enum.Parse in UpdateDeviceSettings keeps working. That makes a check worth having: the three combo boxes should still list the same names, in the same order, as Enum.GetNames returns.